In PlayerSetupManager, the step that swaps the placeholder character for the selected model keeps the new model in a local variable called `namePost`. The name has nothing to do with what the variable holds, so anyone reading the hand-off of colliders, effects, particles and the animator has to stop and work out what it is. The reader should be able to tell at a glance that this is the newly created character object taking over from the placeholder. Behaviour must stay exactly as it is. This is a readability fix only.

Right now, when both `currentCharacter` and `characterSceneObject` are set, the method instantiates `currentCharacter.Model` into a local named `namePost`. It then copies the placeholder's position and rotation onto it, copies the `PlayerController`, `BoxCollider` and `Rigidbody` components across, and fixes up the collider size and center by hand. Next it reparents the rocket, balloon, multiplier, fire and shadow objects and the revive particles onto it. It also sets `model.player` and `model.animator` from it, destroys the placeholder, and stores it back into `characterSceneObject`. `namePost` is the hub of the whole method, and its name suggests a nameplate or a sign post, not a character.

The problem is naming, not logic. Every reparenting line says "move this under `namePost`", and that is misleading. The confusion matters most in the later part of the method. There the code deliberately moves effect objects off the placeholder before `Destroy(characterSceneObject)`, and the landing particles move only when they are currently parented to the placeholder. A reader needs to see clearly that the new character object is the destination.

I'm choosing `newCharacterObject`. It sits naturally beside `characterSceneObject`, and the last line then reads as the new object replacing the old one. I thought about reusing `model`, which the method already uses for the new `PlayerController`. That would collide with the existing local and blur the difference between the GameObject and its component, so I'm leaving `model` and `base_character` alone. The aim is one clear rename, not a broader tidy-up of the method.

The rename has to reach every use: the instantiation, the transform copies, the three `CopyComponent` calls, the `GetComponent<PlayerController>()` that sets `model`, each `transform.parent` assignment including the conditional one for `multiplierParticlesLanding`, the `player` and `animator` assignments, and the final write to `characterSceneObject`. Because it is a local, nothing outside the method can refer to it. If I miss one occurrence, the compiler will flag it, so a silent behaviour change isn't possible. In the same pass I'm doing similar renames elsewhere. In `PlayerController`, the overlap-box loop variable `tmp` becomes `hitCollider`. In `WorldCreator`, the spawn positions `heartTa` and `heartT` become `powerupPosition` and `heartPosition`; `heartTa` was actually the power-up position, which makes its old name actively wrong.

There are no edge cases beyond the usual. The null check on `currentCharacter` and `characterSceneObject` stays the same. So does the order of operations, with reparenting before `Destroy` and the conditional move of the landing particles. The comments already describe the intent and need no edits.

For testing, there is no new behaviour to pin down. What matters is that the project compiles and that character swapping works as before. After selecting a character, the scene should have a single character object at the placeholder's position and rotation, with matching collider size and center. The rocket, balloon, multiplier and shadow objects should be children of the new object, `player` and `animator` should point at it, and the placeholder should be gone. A play-mode check of those facts would catch any slip, though a compile-clean rename shouldn't produce one.